Running the settings-store migrations against a brand-new, empty database fails. The step that builds the new settings table copies rows out of the old store table, and a later step drops that old table, but a fresh database never had it. Both steps break. A clean install needs to migrate from nothing to the current schema without manual setup. The new table's rowversion column should also be named RowVersion rather than timestamp, so the schema the migration produces matches what the application expects.

Right now `Up()` creates `dbo.vmSettingsStore` with its unique `IX_Identifier` index. It then runs a raw `INSERT ... SELECT` from `dbo.vmVSettingsStore`, and the RemoveOld step drops that old table later. All of this assumes the old table is already there. On a database that was upgraded from the old layout it is. On a new database it is not, so the `SELECT` fails and the migration chain stops.

The fix I prefer is to create `dbo.vmVSettingsStore` at the top of `Up()`, with the columns the copy reads. The other option the code suggests is wrapping the copy and the drop in `IF OBJECT_ID(...)` guards, the way the client migrations guard their drops. That would mean changing two places and leaving a migration whose behaviour depends on prior state. If the old table is created here, the copy simply moves zero rows on a fresh database, and RemoveOld drops a table that does exist. The old definition should match what the copy expects: a Guid `Id`, and non-nullable `UserId` and `TenantId` ints. `ApplicationVersion` is required there, while in the new table it is optional. I'll add a comment explaining why the table is created.

One edge case needs a look before I commit to this. Any database that still has the real old table but has not yet applied this migration would now hit a "table already exists" error. I believe such databases have already run this migration, so `Up()` won't rerun for them, but I need to confirm that from the migration history. I'm leaving the existing duplicate-row behaviour of the copy untouched, because it falls outside this fix.

Separately, I'll rename the rowversion column from `timestamp` to `RowVersion` and update the comment above the copy to match. The entity probably maps a property by that name, so the model snapshot and the generated schema should be checked to make sure they agree. A test should migrate an empty database to the latest version without errors. It should then assert that `dbo.vmSettingsStore` has a `RowVersion` column and that `dbo.vmVSettingsStore` is gone afterwards.